The complaint search and fetch code in the complaints view model carries needless noise. The reference-number and status filters convert values that are already text back into text before matching. The complaint list property spells out its collection type's full namespace. The fetch delegate wraps a single awaited call in a block with a throwaway local. I want this tidied so the search and caching logic is easier to read and review. Filtering, matching rules and cache refresh must behave exactly as they do today.

Both filters in the view model run a case-insensitive substring match using IndexOf with StringComparison.OrdinalIgnoreCase over FullComplaints. Each first calls ToString() on complaintNo or statusText. IndexOf with a StringComparison argument is a string method, so these members are strings and the ToString() calls add nothing. Dropping them keeps the match the same, including the behaviour the comments describe, such as "12" matching both 120 and 312. A null complaintNo or statusText throws either way, so that edge case does not change. If nulls are a real concern, that is a separate fix and not part of this cleanup.

ComplaintList is declared with the fully qualified System.Collections.ObjectModel.ObservableCollection. I want the short name, which only compiles if the file imports that namespace. I still need to check that the using directive is there and add it if it is not. In GetComplaints, the async lambda given to BlobCache.LocalMachine.GetAndFetchLatest awaits App.complaintsManager.GetComplaintList(), stores the result in a local named groups and returns it. An expression-bodied async lambda returning the awaited call is equivalent. The "COMPLAINTS" key and the staleness predicate, which refetches whenever the cached offset is older than zero minutes, stay untouched.

No caller-visible behaviour changes, so the existing behaviour is what a test should guard. Searching by number and by status should return the same substring matches, case-insensitively. The cached list should still be refreshed from the complaints manager on every fetch.